The service endpoints (Sage accounting, web sync and the AlvoDex service) are hard-coded, and even the two Sage base URLs disagree with each other. Pointing the app at a different environment therefore means a rebuild. These addresses should come from application settings, so each deployment can set its own.

Right now `ConfigureRestSharpHelper` passes a literal Sage base URL to `RestSharpHelper.SetBaseUrl`. `RestSharpHelper` also starts `_baseUrl` from its own literal, and the two differ: one has a "www" host prefix and the other does not. The web sync calls and the AlvoDex `CreateClient` calls repeat their addresses in each method too. I'll add one settings entry per endpoint and read `Properties.Settings.Default.DormeVik_Sage_Accounting` both here and in the helper's field initialiser, so the two can no longer drift apart. Doing this in one place is better than fixing each literal, which would still need a rebuild for every environment.

While I'm in this call, the authentication argument should be named `username`. The helper stores `_username`, so its `SetAuthentication` parameter is probably named that way, and a named argument has to match; I'll check the signature. An empty or missing setting would give a bad base URL, so a test should confirm the setting exists and that the configured base URL equals it.